The battle screen tests break once the tutorial gains a new line on the sea after the campaign's first level, and once the starting army changes. They hardcode the number of melee units (three in a PvE battle, two after one is dropped), and the robots test stops short of the robots because it does not complete the new line's quest. The tests should check what actually matters: one unit spent per tap, and the battle using the city's army. The robots test should reach the robots again.

Today the drop-a-unit test taps once and asserts that the first weapon slot has exactly 2 left. The campaign test asserts that the battle starts with exactly 3 in `Weapons[0]`. Both numbers only describe the city as it was first set up. The starting army probably changes alongside the new tutorial step, so the literals become wrong even though the behaviour is still right. What the tests mean is relative. In the tap test I record `scene.Battle.Weapons[0].Count` just before the tap and expect `count - 1` after 30 frames. In the campaign test I expect the battle's count to equal `Share.City.Weapons[WeaponType.Unit].CountProduced(PlainConfig.Melee)`, which ties the battle to the city's produced melee units instead of to a number. The clan reserve and troop-help tests in another file take the same relative approach.

The robots test walks the tutorial by completing quests through `Share.Client.Debug.CompleteQuest`. After 100040 there is now a further line, which I take to be quest 100045. Until it is done, the scene never plays the robots' replay, so `RunUntil` waits on a battle that doesn't come. Completing 100045 right after 100040 keeps the test focused on the replay. I'm not trying to drive the dialog here; other tests tap through that line where they meet it.

The existing checks on tick timing, `FakeLevel` and `BattleMode.Replay` stay as they are. The tests should pin down the relation, not the totals: exactly one unit per tap, and battle count equal to the city's melee count. That way a future change to the starting army doesn't break them.